The extended SQL-to-SQL bulk copy demo in the ADO.NET samples does not correctly write its swapped departure/destination columns into FLB_Fluege_Backup. It should copy every flight with Abflugort and Zielort swapped and report progress, so the demo works as documented.

The extended demo opens a SqlBulkCopy on the second connection and targets FLB_Fluege_Backup. It adds two column mappings meant to swap the columns: source FL_Abflugort to destination FL_ZielOrt, and source FL_ZielOrt to destination FL_Abflugort. The backup table's column is probably spelled FL_Zielort, which is the spelling the backup queries use. SqlBulkCopy appears to compare destination column names case-sensitively, so FL_ZielOrt probably does not match and the copy fails. The fix is to spell the destination as FL_Zielort. Rewriting the source query or dropping the mappings would lose the point of the demo, which is to show a swap.

The second mapping still names FL_ZielOrt as its source column. I believe source names resolve through the reader and are more forgiving, but this still needs a look. A test should run the extended demo and check three things. The progress output should show "Zeile kopiert: 200", which comes from NotifyAfter. The backup table should grow by one row per flight. And there should be rows with no FL_FlugNr whose FL_Abflugort and FL_Zielort are swapped, for example 'Rom' and 'Seattle'.